The shared test that walks the api/PF routes and calls Update on each one cannot handle the chart parameter route. A chart parameter row belongs to a page chart, but the test only sends a bare ID for it, so nothing ties the row to a real chart. Chart parameters should go through the same save-and-count round trip as tree columns and edit-column children, using a real parent chart.

Right now the test seeds one edit column, one fill map and one page tree, then walks the routes. Each Update body is built with a chain of conditionals. EditColumnFillMapDetail gets its map. Routes starting with "EditColumnFi" get the column and Org. TreeColumn gets its tree. Every other route gets only { ID = id }. A PageChartParam row probably has a required PAGE_CHART_ID that points at T_PF_PAGE_CHART, so a bare ID either breaks that relation or leaves the row hanging with no parent. Either way the test would not show the route working the way it is really used.

I will follow the TreeColumn pattern. I seed a T_PF_PAGE_CHART with a fresh Guid next to the other parents and add one more branch so PageChartParam sends PAGE_CHART_ID. The other option is to let every route send a bare ID, but that would hide whether the parent link is actually saved. The seeded chart is not one of the rows being counted, so the "seeded" adjustment stays the same as before, where only EditColumn counts its seeded row. I still need to check that PageChartParam is in the routes list this loop walks. The test should show that the Update succeeds and that the expected number of rows ends up listed.